The god-region bless schedule in ZoneGodRegionComponent builds its own daily chain timer by hand, which duplicates the daily-timer setup used elsewhere in the zone code. It should reuse the shared daily timer helper so that all daily zone events are scheduled the same way and stay consistent.

Right now the component creates a ChainTimer named after ZoneGodRegionComponent. It starts it at the game day's start time with a one-day interval, skip-node config enabled, and a single node at CommonConfig.GodRegionBlessTime. Then it starts the timer explicitly. The handler records BlessTimerId and sets BlessTimer so the next pass runs Bless. ZoneDanComponentSystem already offers a DailyTimer helper that takes a name, a time and a callback. Keeping a second copy of the same builder chain here means the two can drift apart, for example in how skipped nodes are handled.

I'll switch to ZoneDanComponentSystem.DailyTimer with the same name and bless time. The callback stays the same and returns ETTask.CompletedTask, because the helper probably expects an ETTask-returning function. I'll drop the explicit Start call, on the assumption that the helper starts the timer itself. I still need to confirm that it starts the timer and keeps the day-start, one-day-interval and skip-node behaviour. A test should check that once the bless time passes each day, BlessTimer and BlessTimerId are set. The existing dispose and reassign of Timer on reload stays as it is.